When a new line is added to the detail grid, the form should pre-fill it (third party, document, description, concept, percentage, base) from the line typed just before. Today the copied values sometimes come from the wrong row, or from none. The copy should always use the previous line.

The InitNewRow handler currently casts view.GetViewInfo() to GridViewInfo and calls view.GetDataRow(info.RowsInfo.GetLastVisibleRowIndex() - 1). That ties the source row to what is visible on screen. When the grid is scrolled, or the last visible index minus one is not the previous data row (for example a group row), GetDataRow returns the wrong row or null. In the null case nothing is copied. Valor and Naturaleza are already left uncopied, and that stays the same.

I will read the source row from the data itself. I cast grdDetalle.DataSource to DataTable and take dt.Rows[dt.Rows.Count - 1] when the table exists and has rows, otherwise null. The existing null check then returns early. This assumes the new row has not yet been added to the DataTable when InitNewRow fires. That probably holds, but it still needs a check, and so does the possibility of deleted rows sitting at the end.

The same pattern appears in the sibling forms, so I will change them consistently. A test should add several lines, scroll so the last row is off screen, add a new line, and confirm the values come from the row entered last.